The TTL panel never updates on screen. When the TTL store reports a new input or output state, the view model stores the value, but anything bound to the four TTL inputs or four TTL outputs keeps showing the old value until the view is rebuilt. This makes the panel unreliable for watching live TTL lines. The TTL input and output properties should update in the UI as soon as the store reports a change. This fits the same fix being made across the other device panels, such as shutters and LEDs.

Today the constructor subscribes to eight store events: CurrentTTLInput1Updated through CurrentTTLInput4Updated and CurrentTTLOutput1Updated through CurrentTTLOutput4Updated. Each handler is a one-line lambda that assigns the incoming value to its backing field, such as currentTTLInput1. The public getters have no setters and read those fields. Nothing raises a property-change notification, so bindings read the value once and never again. The header comment says this openly: the getters "raise no notification". That is the cause. The data is current, but the UI is never told.

The fix is to have each handler, after it assigns the field, call OnPropertyChanged with nameof on the matching property. That means CurrentTTLInput1 through CurrentTTLInput4 and CurrentTTLOutput1 through CurrentTTLOutput4. One option is to add private setters that assign and notify, then route the handlers through them. That would add eight setters for nothing, and it would weaken the point of the comment that values change only through the store. Keeping the assign-and-notify pair inside each lambda changes the least and matches what I am doing in the shutters and LED view models, so the pattern stays the same across the project. I also need to rewrite the header comment so it no longer says no notification is raised. Using nameof keeps each name tied to its property, so a rename cannot silently break the link.

Edge cases: each lambda must notify for its own property. A copy-paste slip that announces CurrentTTLInput1 from the Input2 handler would be easy to miss, so I will check all eight pairs carefully. The store presumably raises these events from whatever thread the SDK uses. I should probably confirm whether that thread is the UI thread. If it is not, how the bindings react to change notifications from another thread needs a look. The handlers still capture this, so the store keeps the view model alive as before. I am not changing that here. CommandTTL is still built from the SDK alone.

A test should create the view model with a TTL store and listen to PropertyChanged. It should then raise each of the eight events in turn and check two things: that exactly the matching property name is reported, and that its getter returns the new value.